When a passenger-edit page has closed, its view model still reacts to later messages from the passenger-type popup and can be changed by a popup opened from a different page. Also, when a saved passenger is loaded for editing, the type popup does not show that passenger's current type as selected.

Today the view model subscribes to the type popup's "UpdateDoiTuong" (a PThuc) and "UpdateSoGiayTo" (a string) messages through MessagingCenter. Nothing ever unsubscribes, so a destroyed page's view model keeps receiving them. I'll override Destroy and unsubscribe both messages there, since Destroy is the teardown hook the page already gets. I'll mark it Obsolete, probably so the MessagingCenter warnings don't spread to callers. A test should send both messages after Destroy and check that the view model's state stays the same.

When a saved passenger is copied into the edit fields, _doiTuong is looked up in getListDoiTuongKH() by MaPT. If nothing matches, it falls back to a new PThuc. The popup probably reads IsSelected from that shared list, so I'll set IsSelected on the found item. I'll only do it when MaPT > 0, so the fallback object is left alone. This changes a shared list item rather than a copy. Whether other items stay selected from earlier use still needs a look in the popup. A test should load a saved passenger with a known type and check that this item is flagged, and that an unknown type leaves nothing flagged.